When old saved progress is recovered for the classic circle mode, a player who never finished a game has their games-played count carried over as 1 instead of 0. The count should be recovered as saved, and the average score should still come out without a division error.

Today the recovery step in DataRecovery reads the high score, games played and total score from the old keys. Before computing AvgScore, it overwrites GamePlayed with 1 when the count is 0. That protects the division, but it also changes the count itself. The same GamePlayed value is probably written into GameStats further down, which is how a player with no games ends up recovered with one. The cause is that one variable serves two roles: the stored count and the safe divisor.

I'll leave GamePlayed untouched and guard only the divisor with System.Math.Max(GamePlayed, 1). A separate local or a ternary would also work, but the inline clamp keeps the guard next to the division. Integer truncation stays the same, so 25 over 4 games still gives 6, and zero games with a zero total gives an average of 0. One side effect is that a negative count would now divide by 1 rather than by itself. That only matters if corrupt prefs are possible, and it still needs a look.

A test should seed the prefs with zero games, run the recovery, and check two things: the recovered games-played stat is 0 and the average is 0. A second case should seed a total of 25 over 4 games and expect an average of 6.